Three problems with the order-panel document actions. First, the "WylaczDostawy" switch sits in a single static flag. Once any user turns it on, every other user in the same process loses delivery-lot matching on WZ and MM, and it stays off. It should apply only to the login that turned it on. Second, creating a WZ from an order releases the reservation even on a line that does not have enough stock, so that line loses its reservation. Third, running WZ on a DD entered by hand, with no order, throws an error instead of producing nothing.

Today `nieUwzgledniajDostaw` is a public static bool. `WylaczDostawy` sets it to true and nothing in the worker sets it back. `TworzFaktureStatic`, the `WZ` and `MM` actions, and the document-side worker in the other file all pass it to `TworzWZNew` and `TworzMM`. So the setting is process-wide: one person clicking "WylaczDostawy" changes lot selection for everyone on the same server. I cannot make it an instance field, because the worker is rebuilt for each action and the document-side caller reaches the static methods without any worker. I am keying the setting on the session's `Login` instead, using a `ConditionalWeakTable<Login, object>`. The presence of the key is the flag, so `TryGetValue` stands in for the bool. The weak table does not keep logins alive after their sessions end, and it is safe for concurrent access, which a plain dictionary is not. Each caller looks up its own login: `Cx.Session.Login` in the actions, `Dokument.Session.Login` in the document worker, and the login of the first position's session in `TworzFaktureStatic`. The test's cleanup now removes its own login from the table instead of resetting the bool.

In `TworzWZNew`, the else branch adds every position to `PozycjeBezWZ`. That list probably feeds the step that drops reservations, which is how a short line loses its reservation. I am adding a position only when stock covers its quantity: `StanMagazynowy` for a ZO, `StanMagazynowyFiia` for a ZF. The comparison is `>=`, so a line whose stock equals its quantity still counts as covered. The tuple and grouping logic after that stays the same.

For a hand-entered DD, the document worker now skips positions whose parent order is null, so `Pozycje` can be empty. The final `Doks.PrzepiszSesje(Pozycje[0].Session)` would then index past the end. I am guarding it with `Pozycje.Length > 0` so an empty list comes back instead. The other file also needs null checks on the parent order in the Faktura, Paragon and MM visibility tests, so a DD without an order does not crash them.

The tests should pin down each fix. A second user's `Baza` must still get the order's PWP lot while the first user has deliveries switched off. An order of 150 where stock is short must keep its reservation after WZ. A hand-entered DD must show only "WZ", and running it must return an empty document list. Archiving a DD that has a hand-added line must still mark the order lines as archived.